Splitting an item across batches on the department-wise issue page has two faults. The amount total does not update after a split, so the displayed total no longer matches the lines. And when an item's first batch has expired, splitting it a second time adds the next batch to the list again, with no "Item already added" warning. The duplicate check looks at the expired batch, not the one actually used. Issuing the same batch twice, or showing a wrong total, gives misleading issue quantities and values. Both need to behave correctly.

After SplitItemToDiffBatch fills dt, the repeater is bound and each row's rate and Itamount labels are formatted. Nothing recalculates the page total, so div_amount keeps whatever it held before the split. The fix is simple. While I am already looping over the repeater items, I add up each row's Itamount from dt and write the sum to div_amount with FormatNumber and decimalCount, the same precision the line amounts use. I read the value from dt, not from the label, because the label has just been reformatted and may contain grouping separators. This assumes repeater item order matches dt's rows, which holds because dt is the data source. If an Itamount were DBNull, CDbl would throw and the existing Catch would log it. That is probably acceptable, but it is worth checking that the splitter always fills Itamount.

The second bug is in the batch-walking loop. For row j, the code reads Batch, IT_CODE and ITC_DOCNO into _batch1 and related variables, then runs the "already added" check. Only after that does it skip expired rows by advancing j until Itd_Expdate is not before today. So the duplicate check runs against an expired batch that can never be on the list. The check passes, j then moves on to a live batch, and that batch gets added even if it is already present.

I want the expiry skip before the batch identifiers are captured. Then the duplicate check and the line that is added both refer to the same row j. Moving the existing loop is better than repeating the expiry test inside the check. It keeps a single place that decides which row is current, and it leaves the loop's Exit Sub, taken when every remaining row has expired, unchanged. That exit now happens before the check and before _Dtprol is filled. Since the new row is never added on that path, nothing is lost.

A test should add an unrelated line, then split an item whose first batch has expired, twice with different quantities. It should assert that the "Item already added" warning appears, that the line count is right, and that div_amount shows the summed total. Together these cover both the duplicate check looking past the expired batch and the total being recomputed after a split.